The print dataset cannot be used as it stands. It never builds its tables, exposes no way to reach them, and the members-owner table defines none of its own columns, including its id and zip-code columns. Row helpers such as the one returning a member's invoice rows look up relations by name, and none of those relations exist, so report code cannot walk from member to invoice to task or zip code. Constructing the print dataset should give all seven tables ready to fill, with the named links between them working, even when a table is filled without its parent rows.

Right now the partial class for the print dataset has no constructor, no table fields and no setup routine, so nothing ever adds the members-owner, member-to, invoice, tasks, task-details and both zip-code tables to it. The members-owner table class is in the same state: no column fields, no constructor that sets its TableName, and no accessors for the columns that other tables need to join against. The row classes already assume all of this is in place. The member-to row, for example, calls GetChildRows with Table.ChildRelations["FK_zendazoInvoice_zendazoMembers1"], and that lookup finds nothing because no relation was ever registered.

I plan to give the dataset private fields for the seven tables, a public constructor that wraps an InitClass call in BeginInit and EndInit, and one read-only property for each table. InitClass sets the dataset name and namespace, creates each table, and adds it to base.Tables. It then registers six relations: member-to to invoice, tasks to invoice, members-owner to tasks, tasks to task-details, the owner zip codes to members-owner, and the destination zip codes to member-to. The relation names have to match the strings the row accessors already use, character for character, because lookup is by name. Any mismatch brings back the same failure quietly.

I create every relation with createConstraints set to false. The usual generated form would also add unique and foreign-key constraints, but the print forms fill tables one at a time. Loading invoices before or without their member and task rows would then throw on a missing parent. Leaving the constraints out means the relations only act as navigation paths, and orphan children simply return a null parent. I will put that reason in a short comment so nobody switches the constraints back on later.

For the members-owner table I add the column fields, a constructor that sets TableName to "zendazoMembersOwner" and runs its init, and accessors for zendazoMemberIdColumn and fk_zendazoZipCodeColumn, since two of the relations reference those columns. The four row-change handler fields, aa through ad, have unclear names. They probably back the table's row-changing and row-deleting events, and I will check where they are wired before relying on them. The table's own InitClass must actually create the columns and assign these fields. Otherwise the relation constructors receive null columns and fail, and I still need to check that part. The member-to row needs its DataRowBuilder constructor, and the members-owner row class has to exist. The invoice table for this dataset lives in its own file and has to expose fk_zendazoMemberToColumn and fk_zendazoTaskIdColumn.

The other tables must supply the columns the relations use: zendazoMemberIdColumn on member-to, zendazoTaskIdColumn on tasks, fk_zendazoMemberIdColumn on tasks, fk_zendazoTaskIdColumn on task details, and zendazoZipCodeColumn plus the matching fk columns on the zip-code and member tables. Parent and child columns also need matching data types, or adding the relation throws. That is worth checking against each table's setup.

A test should construct the dataset and assert that all seven tables are present under their expected names, and that exactly the six relations exist under the names the rows use. It should add invoice rows to an empty dataset without errors, then add a member-to row and confirm that GetedbInvoiceRows returns the matching invoices. Finally, it should check that an invoice whose member is missing has no parent row.